In the item-slot cabinet script, some local variable names hide what the values are. The array split from the saved state string is called `strs`. The transform returned when an item is taken is called `itemName`, though it is the item itself and not a name. The names should say what the values hold so the restore and pickup logic can be read at a glance, with behaviour left unchanged.

On restore, the saved string is split on commas. If the number of entries equals `itemRoot.childCount` and entry i is not "null", child i is activated, and so is the grandchild named by that entry. Calling that array `strs` says nothing. I'll call it `savedSlots`, since each element is one slot's saved content, which matches the comment above it. In the pickup path, `GetItemName(itemContainer)` returns a Transform. That Transform is passed to `gameSceneManager.instance.getItem` together with its `.name`, and is then deactivated. Calling it `itemName` makes `itemName.name` look odd. `item` fits better. I'm leaving the method `GetItemName` as it is, because other code may call it and renaming it would widen the change.

Both renames stay inside their own scope and don't touch any serialized field, so nothing in the scene or prefab data should be affected. The other scripts in the same family are getting similar renames, but not only of locals: private fields such as `st` are renamed too, and in `GetSaveData` locals change type from `object` to `int`. A check only needs to confirm that restore still skips "null" entries and ignores a count mismatch, and that a pickup still hands the item to `getItem` and hides both the item and its container.